The shop purchase handlers for basic, lieutenant's and commander's gear pass the bare number 7 as the gacha pool when they grant draws, and a debug-only handler elsewhere does the same. Nothing says what 7 means, and if the paid pool's identifier ever changes, purchases would silently credit the wrong pool. The pool should be referred to by a name that says it is the paid pool.

Today each gear case in the shop switch checks SoftCurrency against the relevant GachaManager price and returns early if the player cannot afford it. It then calls Game.Instance.Player.PersistentData.AddGachaDraws with 7 and the draw count for that item, and subtracts the price. For basic gear the price comes off before the draws are added and the SoftCurrency label is refreshed. The 7 is the paid pool's identifier, but nothing at the call sites says so. The same literal appears in a debug-build handler in another UI file that grants one draw, so the value is duplicated across files with no shared definition.

I'll use a named constant, GachaManager.POOL_PAID, next to the prices and draw counts GachaManager already holds. I prefer that to a local constant in each UI class, because the pool identity belongs to the gacha system and every caller should read it from there. Its value has to stay 7 so existing saved draws keep landing in the same pool. I still need to check for other literal-7 AddGachaDraws calls elsewhere. Behavior doesn't change, so a test should just confirm that buying each gear item still credits the same pool and count, and the debug grant still adds one draw.